The customer portal's Index page no longer builds against the current management SDK. It depends on the projects client from the shared REST API package, and it references dashboard type names that the SDK's CustomerDashboardType no longer has. The page needs to use the V2 projects client and today's dashboard type names, so that the Finance, Operations and Movie NR Avails sections still show when the customer has those dashboards.

The Index page imports CALRERA.Shared.RestApi and CALRERA.Frontend.CustomerPortal.Pages.ContentProposalsPages, and injects an unqualified IProjectsApiClient. The new service registration registers two clients with that name: a root IProjectsApiClient and SDK.Management.Projects.V2.IProjectsApiClient. The page is meant to talk to the V2 one. I am dropping the two stale usings, since they probably cause or risk ambiguity and no longer compile. I am fully qualifying the injected property as CALRERA.SDK.Management.Projects.V2.IProjectsApiClient. I prefer that to adding a using for the V2 namespace, because the name would then clash with the root interface. The same goes for the dashboard check, which compares x.Type against CostTrackingReport, Operations and NrDataReporting. I am mapping these to Finance, OperationsDashboard and MovieNrAvails, in the order that matches ShowFinance, ShowOperations and ShowMovieNrAvails.

I still need to check that every call made on ProjectsApiClient elsewhere on the page exists on the V2 interface with compatible result shapes. I also need to check that ICustomersApiClient still resolves once RestApi is gone. A test should pin the mapping: a dashboardsResult holding one type per enum member sets exactly the matching Show flag. An unsuccessful result leaves all three flags unchanged.